The receiver tests for standby, periodic, AlwaysLocate and AIC modes are unreliable. Form1's start-up queries are still going out when a test sends a low-power command, and each byte they send wakes the receiver in standby, which spoils what the charts show. Separately, nothing checks that the Periodic and AlwaysLocate set controls respond to a real mouse click, and that should be covered.

Today the test rig's Click brings the button's tab page to the front by walking up through the control's parents, pumps briefly, and then calls PerformClick. That never goes through the X server, so it can't show whether a control really receives a mouse click, for example when something overlaps it on its tab. The low-power tests also call Connect and then issue their mode command at once. Meanwhile Form1's start-up timers, HZtimer, NMATimer and GetACKTimer, may still be querying update rate, NMEA settings, EPO and firmware. Any byte those queries send wakes a receiver in standby, so the chart assertions become racy. I'll add a rig step that waits up to 5 seconds for all three timers to stop, with a clear failure message. I'll call it after Connect in the standby, periodic, AlwaysLocate and AIC tests.

For real clicks I'll add a MouseClick that brings the target forward the same way Click does. It takes the control's centre in screen coordinates, runs xdotool to move the mouse there and click, waits for the process to exit, and pumps for a moment. I'll pull the tab-walking out into a shared helper so Click and MouseClick stay the same on that point, and Click still ends with PerformClick. The new test clicks btnPeriodicEPH, btnPeriodicSet, RadioButton4 and btnALSet with the mouse. It should pin down the command-label prefixes, that RadioButton4 ends up checked, and the exact AlwaysLocate-off command text. This probably needs xdotool and an X display wherever the tests run.